The demo pages attach their mouse-down handler for the AddFlow control under the name `Diagram_MouseLeftButtonDown`. That name doesn't match the field it is wired to. The handler names should follow the usual control_Event convention, the same on every page, so they are easier to find and read.

This page wires `this.addflow.MouseLeftButtonDown` to a method called `Diagram_MouseLeftButtonDown`. The method detects a double click on a node by comparing against `DateTime.Now` and then makes the node blink. The behaviour is fine. The problem is the name: it points at a "Diagram" while the event comes from the `addflow` field, and the other demo pages use the same mismatched name. I'm renaming the handler to `addflow_MouseLeftButtonDown` and updating its subscription in the constructor. I'm not changing the subscription style or moving the wiring into markup, because this is only a naming cleanup.

The method body stays the same, and the XML doc comment stays as it is. The same rename goes into the other demo pages (rigid links, path, and the drag-tracking page) so they stay consistent. I still need to check that nothing else refers to the old name, for example markup or other callers. The build will catch any reference I miss. A manual check that double-click blinking still works is enough.